The dynamic-parameter wizard form no longer builds. Its code-behind and its designer part disagree on names: the code-behind talks to a wizard control and a description label under names the designer does not declare, and the designer wires the wizard's events to handler names the code-behind no longer has. The form needs to compile again and behave as before. Page navigation, the Back and Next buttons, the rule that blocks Next on a cleared type choice, and the hide option that shows or hides its expression box, button and label should all keep working.

In the code-behind, OnWizardPageChanging compares wizardControl1.SelectedPage with each page to decide what happens on Forward and Backward. That covers the back button on the welcome and name pages, name and prompt validation, the typeRadioGroup mapping to a settings page, the skip to branchPage, and going back from completionPage. OnPreviousClick and OnNextClick call SetPreviousPage and SetNextPage on the same field. In RefreshSource, case -1 sets optionsPage2.AllowNext to false, but only while that page is selected. The hide checkbox handler toggles hideExpressionTextBox, hideButton and labelDescription, and sets dynamicParameter.Hidden when it is turned on.

The designer declares the wizard as uxWizardControl1. It still wires SelectedPageChanging, SelectedPageChanged, CancelClick, FinishClick and NextClick to handlers named uxWizardControl1_..., KeyDown to WizardParametrDynamicznyView_KeyDown, and the name box's Leave and Validated events to uxNazwaParametru_Validated. The code-behind now uses OnWizardPageChanging and similar names. So the project is broken in both directions: the designer points at handlers that are gone, and the code-behind points at a field that does not exist. The label is probably the same kind of mismatch. I believe the designer's field for the label next to the hide expression is hideLabel, not labelDescription, but I still need to confirm that against the designer declarations.

I can fix this from either side. I could rename the designer field to wizardControl1. That would mean editing generated code, though, and the designer ties names to resource keys through ApplyResources, so renaming there risks drift against the resx and gets undone the next time the designer regenerates. It is smaller and steadier to keep the designer's field names and point the code-behind at uxWizardControl1 and hideLabel. The designer only has to change its event wiring, so that the handlers are OnWizardPageChanging, OnWizardPageChanged, OnCancelled, CompleteWizard, OnCommandButtonClick, OnWizardKeyDown and OnSourceRefresh. Those names must match the code-behind methods exactly, including their delegate signatures.

This is only a reference swap, so the logic stays the same: the long negated condition that catches the settings pages, the branchPage back rule for index 4, and the e.Page assignments all keep their current shape. The comment about SelectedPage being the page being left still holds, because that property is now read from the correctly named control. HelpClick is still wired to uxWizardControl1_HelpClick, so I need to check that a handler with that name still exists in the code-behind. I also need to look for any other place that still uses wizardControl1 or labelDescription.

There is one edge case on the label. If labelDescription turns out to be a real, separate control, the swap changes behaviour: the description label would stop toggling and the hide label would start. What the hide option should do is show and hide its own label together with the textbox and button, so hideLabel is the right target. When the option is turned off, it should still clear hideExpressionTextBox.Text.

The first check is a clean build. After that, a manual or UI test should pin down the following. Back is disabled after going back from the name page and enabled after leaving the welcome page. An empty name or prompt blocks going forward. Each typeRadioGroup index leads to its mapped settings page, and index 4 goes straight to branchPage. Back from branchPage returns to the matching page. A cleared type selection sets AllowNext to false on optionsPage2 only while that page is shown. The hide checkbox shows and hides the label together with the expression controls. The keyboard handler and the name box's refresh should also fire through the rewired events.